When a download fails, the loader still tries to write the result to disk. With no bytes received, this throws instead of finishing cleanly. A failed download should only log its error, leave any existing file in place and not crash.

In the download coroutine, an error is logged and the loop ends, but the branches that follow still run. The comment there says they check only the type, not whether any bytes arrived. The branch that saves the download calls System.IO.File.WriteAllBytes with m_assetloader.filename and m_resultBytes, replacing whatever file is already there. After a failed request, m_resultBytes is probably still null, so that call throws. It does so before m_isDone and state are set.

The smallest fix is to skip the write when m_resultBytes is null, and leave the two flags set as they are now. The alternative is to return early whenever error is non-null. That would also skip m_isDone and state, which other code probably waits on, so I'd rather guard the write itself. I'll update the comment to say the CPK and movie branches check that bytes arrived. I still need to look at the other branch the comment names to confirm it really has a matching check. A zero-length array is not null, so it would still be written. A test should show that a failed download raises no exception, leaves an existing file untouched, and still sets m_isDone.